In the test harness, the hero prefabs registered for dialogs are bare GameObjects with an empty tk2dSprite, so they have no real size. The quick replica bar measures the speaking hero when it shows one. It also needs its sliced sprite tied to the interface camera, or the replica layout in the new interface tests comes out wrong. Heroes should be head-sized and pixel-perfect in the interface and dialog cameras.

Right now each hero prefab under Prefabs/Dialogs/Heroes/ is built as a new GameObject with tk2dSprite, BoxCollider and HeroController. The sprite has no collection or definition, so anything measuring its bounds gets nothing useful. The quick replica bar in QuickReplicas also creates its tk2dSlicedSprite without a viewCamera, although the controller beside it is given cam. The new GameInterfaceTests drive the shipped interface, including a wrong-item refusal that shows a quick replica with a hero. Both gaps probably show up there.

I'll add a small Hero(hero) builder next to At and Child. It registers a one-definition collection of 96 by 96 pixels at the default texel and switches the sprite onto it. It scales by 100 so the art stays pixel-perfect in cameras 200 units high. The registration lambda then calls it. A shared collection is the obvious alternative, but a collection per hero keeps names distinct and avoids cross-test state. I also set the bar's viewCamera to cam. A test should show the replica bar sizing around a hero without exceptions.